The Zentevik service behaves badly at startup in two cases. If its database is unreachable, it stays running but never processes anything. If its connection string is missing, it crashes in an unclear way. We want it to keep ticking on config-file intervals and retry the database while the database is down. With no connection string, the start should fail cleanly. Tests need to be able to show both outcomes.

The service start code now creates no timer when the database connection fails, so the process lives on idle. A missing DBConnString_<env> entry gives a NullReferenceException that the ConfigurationErrorsException catch never handles. Other config failures log and return, which leaves a running service with no timer. Those paths will rethrow so the start fails, and intervals will fall back to the config file when the database is down. That service-side work is separate from this test helper file. Here I only need the pieces the new tests use.

To simulate no database, I rewrite DBConnString_TEST in the service's config so it points at a port where nothing listens. I do it by swapping "Port=5432" for "Port=1" in DB, which assumes the shared DB string contains that text. To simulate a missing connection string, I add a generic Remove that deletes the node at an XPath. It throws if the path matches nothing, and that is acceptable for tests. To assert that a failed start really ended, the service handle gets Running(). It polls for svc.lock in the service directory up to 50 times, 100 ms apart, then reports whether the lock still exists. This probably depends on the lock file going away when the process exits, which still needs a look. The tests should pin down two things. With no database, "OnTimer Done" still appears. Without the connection string, the service is not running.